The antispam configuration endpoint rejects BlockPeriod, PassPeriod, AuthMaintPeriod, TempMaintInterval and AuthMaintInterval whenever the value is zero or less, answering with "Invalid … value". Administrators who try to set one of these to 0 through the REST API cannot do it and get a bad-request reply, even though the stored setting should simply take the submitted number. The API should store whatever value is sent for each of these fields, so that API-driven configuration is not stricter than the product's own settings.

Right now, in the antispam config update handler, each of the five nullable period and interval fields on the model is checked only when it has a value. If that value is zero or negative, the request stops with a BadRequest that names the field. Otherwise the handler writes the value with Helpers.RegistryHelper.SetValue under SOFTWARE\LANDETRO\MailEssentials\Antispam\Config in LocalMachine. This early return is the whole problem. A client that sends 0 gets an error. Worse, any settings processed earlier in the same request have already been written, so the update is partly applied.

The fix I want is to drop the five range checks and pass the value straight to the registry write. I considered narrowing each check from "<= 0" to "< 0" so only zero gets through. But then the API would still hold its own idea of the allowed range for values that the mail service, not this controller, reads and interprets. How the service treats zero, and whether it tolerates negative numbers, is something I still need to look at in the code that consumes these keys. With the checks gone, negative values will be written as-is. Guarding them, if needed, belongs with the service's rules rather than a second copy here. The null-skip behaviour stays: a field that is not supplied is not written. Whether the model type or any API documentation repeats the "must be positive" rule also still needs a look.

Tests should pin down a few things. Sending 0 for each of the five fields succeeds and stores 0 under the matching value name. A positive value is still stored unchanged. Omitting a field leaves its registry value untouched. A request that mixes these fields with the IP and email exclusion settings that follow is applied in full and is no longer cut off partway.